The linked sequence type carries a stray `PeekLast` accessor and a `Count()` extension method that only forwards to the `Count` property. These add duplicate surface area and confusing names. Trim the type back to its core members so callers use one clear API.

Right now `LinkedSequence<T0>` has a `PeekLast` method. It throws `IndexOutOfRangeException` when `myHead` is null and otherwise returns `myHead.Data()`. Its summary admits it reads the first node, the one `AddBack` added last, so the name and the node it touches point in opposite directions. Alongside it, a static class `LinkedSequenceExtensions` defines a generic `Count<T0>()` that just returns `sequence.Count`, so the same value has both a method and a property spelling. I'm deleting both rather than renaming `PeekLast` or making the extension canonical. The property is the list's own member, and keeping a second spelling only invites drift.

What I still need to check across the project is every call site of `PeekLast()` and of `Count()` on a `LinkedSequence`. The `Count()` ones can switch to the property directly. Any `PeekLast` users need to read the head through whatever accessor the list already exposes, probably with their own empty check.

One thing to watch: once the extension is gone, a `using System.Linq` in a calling file could quietly bind `Count()` to LINQ's version if the type is enumerable. That would still compile but would walk the whole list. A clean build plus a quick grep for `.Count()` is the real check, and existing tests on the list should keep passing unchanged.